Several grid pages each carry their own copy of the same logic for cutting one page of rows out of a sorted result. The copies have to be kept identical by hand. The job search results page, like the others, should take its page of rows from one shared place, so paging behaves the same everywhere and is maintained once.

Right now the search method in JobSeekers_jobresult fetches the whole SPSearchJob result and wraps it in a DataView sorted by columnName and sortType. It then clones the table's schema and imports rows from index firstRecord * itemPerPage up to, but not including, (firstRecord + 1) * itemPerPage, stopping early at the view's Count. The job manager, job purchases, account, resume and jobs-list pages repeat this loop almost word for word. I want a single static helper on GridViewHelper that takes the sorted view, a start index and a maximum count, and every page calls it.

The helper clones the view's Table rather than a table passed in separately. A view built over dt has dt as its Table, so the schema stays the same. Passing the absolute start index, rather than a page number, keeps the helper free of the pager's arithmetic. Its upper bound, start + max, equals the old (firstRecord + 1) * itemPerPage.

Edge cases: a start past Count should give an empty table with the right columns, and a short last page should come back partial. A test should pin down the rows and their order on the first page, a middle page, a partial last page and an out-of-range page.